When a timed round ends, the results screen throws away the name the player entered and always records "Anonymous". The name the player submitted before the round should be kept and shown with the round's score, so their result is credited to them.

In startScript, the time-up grading path sets tName to "Anonymous" without any condition. Whatever the player typed into titleName and confirmed through OnSubmit is lost. The maxText truncation right after it therefore only ever runs on the placeholder. The fix is to fall back to "Anonymous" only when tName is null or empty, and to keep the existing truncation so an overlong name is still cut to maxText. I would rather guard the assignment than drop it. A player who never submits a name still needs a sensible label, and an empty string is treated the same as no name.

The existing time-up grading test already drives quick play through to the graded results. I extend it: before setting up the round, it puts "Kobe" into game.titleName and calls game.OnSubmit(). After grading, it asserts that game.tName is still "Kobe". This pins down that a submitted name survives grading. It probably also depends on OnSubmit copying titleName into tName, which is worth checking. A long-name case would be a useful addition.